The simulated hardware code draws all of its random outcomes, such as unit-not-found failures, battery levels and per-unit transmission errors, from a shared field with an unclear short name. I want it renamed descriptively everywhere it is used, so the simulation logic is readable and behaves exactly as before.

In this file the shared generator `lb` makes three decisions. `lb.Next(10) < 2` throws `AlrolioHardwareUnitNotFoundException` before any progress is reported. `lb.Next(0x65)` sets the single battery level used by every portion. `lb.Next(10) < 4` marks one unit as Error and sets `flag` while the loop carries on. The name says nothing about what the field is, and the same field is used in the other parts of the class, next to helpers like `mj`, `mk` and `mg` that are just as unclear. I am renaming it to `_random`.

This is a pure rename, so every bound and threshold stays exactly as it is. I am not merging the separate local `instance`, seeded from `DateTime.Now.Millisecond`, into the shared generator, because that would change which values come out. The field is probably declared in another part of the partial class, so the declaration and every use in the other files have to change together or the build breaks. Those files also get their own renames, such as `ls` to `_sampleUnits`. No new test is needed beyond a clean build and the existing simulation tests still passing.